The analyst-answer compiler and the interpolated-data compiler have no scene in the player, so nobody can launch them with "scene Compile Analyst Answers" or "scene Compile Data Interpolated". Both should be launchable scenes, so the accuracy summaries and the combined interpolated tables can be produced and checked by tests.

The static scene registry in Scenes registers "Main Menu", the two playback scenes and a few prefabs. Nothing registers a scene that hosts CompileAnalystAnswers or CompileDataInterpolated. The tool tests drive the player with "scene Compile Analyst Answers" and then read AnalystAccuracy.txt, so that name has to resolve to a scene. Following the existing pattern, I register each name with PlayerLoop.RegisterScene and a lambda that calls Make with the scene name, a null second argument and the component type. This keeps the compilers as ordinary MonoBehaviours, with no special entry point.

Registering is not enough for the interpolated compiler. Its start-up only calls WriteCombinedFiles and assumes the per-session tables already exist. It should start the WriteSessionFile coroutine and merge once that is done. That loop also needs work. Removing from searchingIndexes while indexing forward skips an element, and the seek can read timeStamps[j] past the range. Tests should cover per-reviewer and overall accuracy, a later answer file for the same session replacing an earlier one, and reference-zero answers being left out.